If the config fails to initialise, Load returns early and a later Unload crashes, because no Harmony instance was ever created. The plugin's patches also carry no stable, recognisable owner id. Unload should work in both cases, and patches should be identifiable as this plugin's.

Right now Load returns early when Settings.InitConfig() fails, before _harmony is assigned. Unload then calls _harmony.UnpatchSelf() on a null field and throws. Separately, Harmony.CreateAndPatchAll(Assembly.GetExecutingAssembly()) is called without an id, so the instance probably gets a generated one. That makes it hard to tell which patches belong to this plugin when debugging or when other mods inspect patch owners.

I'll create the instance myself as new Harmony(MyPluginInfo.PLUGIN_GUID), using the plugin's identity constant, and then call PatchAll on the executing assembly. In Unload I'll guard with the null-conditional and call UnpatchAll(_harmony.Id), which removes only patches owned by that id. Config.Clear() still runs first. Tests should check three things: Unload after a failed InitConfig returns true without throwing, patches after a normal Load report the plugin GUID as owner, and Unload removes them and nothing else.